Leaving the PvP lobby leaves its ranking boards behind: the all-ranks board item is never unloaded, and the friends-rank board is apparently never remembered, so its unload has nothing to act on. Each visit stacks another copy under the GUI root, and the boards are not explicitly shown after they are placed. The lobby should own the boards it shows, show them when placed, and unload both when the state is left, so that a revisit starts clean.

Right now the exit path calls GUIMgr.instance.UnLoadItem only for m_GUIPVPFrinedsRank. Neither the all-rank nor the friends-rank handler appears to store the item it receives: each one only moves it to x = -800 and starts its waiting coroutine. So m_GUIPVPAllRank is never unloaded, and m_GUIPVPFrinedsRank is probably still null when it is unloaded. The old test had to pick the newest "itm_pvp_lobby_all_rank_list" with LastOrDefault because earlier copies stayed loaded. A loaded item also starts hidden, and neither handler activates the item it is handed.

I'll have each handler keep the item in its field the first time it arrives (only if the field is still null) and call SetActive(true) right after placing it. On exit I'll unload the all-rank item next to the friends one, under their existing names, and then null both fields so a later visit doesn't hold stale references. The exit path still doesn't check GUIMgr.instance for null, unlike the reward items, and I'll leave that as it is and keep the comment accurate. The test should assert that the lobby keeps one board showing a slot for each ranked account (the podium's first two, with model copies) and that leaving the lobby unloads the board, with no extra exceptions.